In the document print dialog, the number-of-copies box looks empty when the dialog opens, even though the dialog starts with one copy. Users cannot see how many copies will print, so they have to guess or retype the number before every print. The box should visibly show its current count, 1 by default, as soon as the dialog appears.

The print dialog in PrintToolCore.Print.PrintDialog holds its copy count in a control named noOfCopies. The value is probably set to 1, but nothing readable gets drawn in the box. I still need to check whether the value is assigned before the control is created, or whether a colour or custom paint setting hides the text. Unit tests that only read Value or Text would pass either way. That is why I want a test that looks at what is actually on screen.

The test prepares a document and shows the dialog at a manual position with TopMost set. It pumps Application.DoEvents a few times with short sleeps, then copies the copies box from the screen into a bitmap. It counts dark pixels, brightness below 0.3, inside the box, skipping a 2-pixel left edge, 3-pixel top and bottom margins, and the rightmost 18 pixels where the spin buttons are. At least one dark pixel means a digit is drawn. The test reuses ReportingTests.Field to reach the private control. It depends on a visible desktop, which is a known fragility.